On the power and slope control-workout detail pages, the video check behind the Start button keeps looking at the route the page was opened with. If the rider picks a different route in the change-route widget, Start is still judged against the first route's video generations. A picked route whose videos are only of a generation this app cannot play can then start anyway, or a suitable route can be wrongly blocked. The check should follow whichever route is actually going to be ridden, using that route's own video generations. A regression test for the power page is needed too.

Today `PowerControlWorkoutButtons` and `SlopeControlWorkoutButtons` both hold a `changeRouteWidget` and a `checkVideoComponent`. The start handler builds the training settings from the picked route and dispatches a `StartTrainingCommand` through `UIController.Instance.AppCommandDispatcher`. The video check, though, seems to be set up once from the buttons view model, meaning the initial `RouteId` and its `AvailableVideoGenerations`. Nothing updates it when the rider changes the route, so its verdict belongs to a route that will not be ridden.

The change-route widget already announces a pick with a `ControlWorkoutRouteChangedMessage` carrying the route id and name. So the plain fix is for both button scripts to implement `IHandle<ControlWorkoutRouteChangedMessage>`. On a message they fetch the new route's detail from `IRouteManager.GetRouteDetailAsync` and hand the id and that route's generation set to `checkVideoComponent.SetRoute`. I considered having the widget push the route into the check component directly, and I considered re-reading generations only at Start time. The message is already the shared signal, though, and reacting to it keeps the check ready before the button is pressed. The view-model data only covers the initial route, so the generations must come from the route detail. I still need to confirm that `DetailContainerScript` gets these scripts subscribed to the messenger. If it doesn't, the handler will never fire.

There are a few edge cases. A message with `RouteId <= 0` should be ignored rather than clearing the check, because there is no real route to look up. `VideoGenerations` on the detail can be null, so I pass the selected set through `?.`, which may give a null set. How `SetRoute` treats null still needs a look. The lookup is async and is started fire-and-forget via `AsyncCall`, so a very quick Start press could still see the old route. I accept that for now. The same handler goes into both button classes, with the `Caliburn.Micro`, `System.Linq`, `Sydenor.Backend.Route` and `Sydenor.Backend.Route.Messages` usings.

For the test I add a case to the detail screen tests for the power page. Route 7 is opened with `AvailableVideoGenerations` of 2, which the comment says is playable here. The fake `IRouteManager` returns a video route whose only generation is 3. I register a real `RouteVideoManager` over a `LargeFilesStorageManager` with faked metrics and downloader factory, after `AppConfig.LoadForTests`. That way the check component runs its real logic instead of a stub.

To see whether anything starts, I build an `AppCommandDispatcher` with a faked `IAppCommandProcessor` that supports everything and records each command it is given. I set it onto `rig.Controller` through reflection on the `AppCommandDispatcher` property, since the buttons dispatch through that. The page content is a `PageCompositeContentContainer` holding a `ControlWorkoutContainerBuilder` container of type `ButtonsViewModel`, with `PowerControlWorkoutButtonsViewModelContractData` for route 7 at an FTP of 250.

The test publishes `ControlWorkoutRouteChangedMessage(8, "Newer video")` and waits a few frames so the async lookup can finish. It then sends a `NavigationSubmitEvent` to the `Start` button, waits again, and asserts that no command was recorded. This pins down that the check moved to route 8 and refused it for its newer-only generation. Under the current behaviour the check is probably still satisfied by route 7's generation 2 and lets the start through. The slope page gets the same handler but no separate test here.